The transaction statement reports sometimes show wrong running balances when several users generate them at the same time. The balance and grouping state that carries from one row to the next is shared across all requests, so one report's rows can pick up totals or group keys from another report being built at the same moment. Also, the per-ISIN transaction list only clears the last ISIN key before it starts, so a stale client name or running total from an earlier call can leak into its first rows. Each report should compute its balances from a clean start, unaffected by other requests.

The class keeps its running-balance state in static fields: result, OldName, Oldclientisincode and Oldtrantype. The row projections compute balances by calling helpers such as getNetBalance and getscriptgrbal inside object initializers, and the comments say these depend on being called in written order, row by row. Because the fields are static, every request in the process shares them. The entry method clears result and OldName, and the ISIN-level fill clears only Oldclientisincode. FillvwTranAllSC clears only OldName. When two reports run at once, one can reset or advance the counters while the other is in the middle of its projection, and the balances from both come out wrong.

Making the fields per-instance or passing the state through the helpers would be the cleaner fix, but the fill methods are static and the helpers read the fields directly. That would be a wider refactor than I want here. Instead I'll add one private static readonly lock object, BalanceLock, and hold it across each reset together with the whole LINQ projection that follows. That way no other thread can touch the shared fields between a reset and the last row that depends on it. In FillvwTranAllSC the lock covers the reset, the row-count check and the projection. The return of the list stays outside it. In the ISIN-level fill it goes inside the existing try, so the catch still handles failures. The early returns for a null or empty table sit inside the lock, and that is fine because lock releases on return and on exceptions. In the entry method I only wrap the reset itself.

While I'm inside the ISIN-level fill, I'll also reset OldName and result alongside Oldclientisincode. The grouping comment says only the getscriptgrbal counters reset on a key change. Other balance state could otherwise carry over from whatever ran last, so this makes the method independent of call order. Oldtrantype is still not reset there, and that needs a look.

A test should run two of these fills concurrently on different tables with known expected balances and check that each result matches its own single-threaded run. A second test should call the ISIN-level fill twice in a row and check that the first rows of the second call don't reflect the totals of the first.